When the macro store loads or saves, it can check or create one location and then read or write another, if the storage location changes while the operation is running. Each load or save should act on one consistent file location from start to finish, so macros are never half-read or misplaced.

Today `Load` reads `FilePath` twice: once for `File.Exists` and again for `File.ReadAllText`. `Save` also reads it twice, once to get the directory it creates and once for the file it writes. `FilePath` is probably a computed property rather than a fixed field. If what it depends on changes between those reads, `Save` can create a directory for one location and then write into another that may not exist. `Load` can see one file exist and then read a different one. I want each method to read `FilePath` once into a local and use that value throughout. That is simpler than caching the path for the whole class, which would stop the store from following a location change between separate calls.

Error handling stays the same. `Load` still swallows IO, JSON and access errors and falls back to its default data, and `Save` still lets exceptions propagate. No callers need to change. A test should confirm that a save followed by a load round-trips the data. If the path source can be swapped in tests, it should also confirm that `Save` writes into the same directory it creates.